In the slot list's navigation wiring, the local variable named `slot` holds a row's Button, while `slots` is the array of save-slot data. The similar names make the loop easy to misread. Rename the local so it plainly means the row's button, with no change in behaviour.

Inside the loop over `slots.Length`, I fetch the Button component from `_rows[slotIndex]` and store it in a local called `slot`. That local then gets an explicit Navigation, with up and down pointing at the neighbouring rows or at `_choose`. It also becomes the `selectOnLeft` target of the matching edit button from `_editButtons`. Because `slots` is the data array and `slotIndex` indexes both arrays, a reader can easily take `slot` to mean a data element rather than a UI control. `rowButton` says exactly what the value is, and it sits well beside `edit`, `up` and `down`.

This is a pure rename. Both uses are inside this loop: the navigation assignment and the edit button's `selectOnLeft`. Nothing outside the loop can see the local. The navigation graph stays identical, so no test needs to change. A check that the edit button's left target is its row button would still cover this code.